The air freight tests check each screen on its own, but nothing covers the whole air flow end to end. That flow runs from an approved quote to a sales order, then a delegation, then an operation sheet, with each document sent on by message. A regression in how one document carries its customer, quantity, gross weight or base reference into the next could go unnoticed. I want one scenario that walks this chain and confirms each step hands the right data forward and closes its source.

Today the air tests start from the `Airlines()` setup and drive single screens, such as a delegation saved with its cargo totals. No test chains the quote through to an operation sheet, so the links between documents are untested. Those links are the base type and entry, the target entry, and the status of the delegation once it is copied on. The land tests are gaining the same kind of scenario. I mirror its script so both transport modes are covered the same way. Air uses the `Quote` script with the FF objects, and land uses the LN ones.

The script approves the quote and sends it. It then converts it to a sales order with a gross weight of 120.5. Next it opens that order, sends it, and creates the delegation. The delegation is approved and sent too, and finally copied to an operation sheet with SBL H-001. Each send opens a message form. So I count occurrences of "PELVIVIO_FF_Message_1 " in the output and expect exactly 3, one per hand-off. I use the fully qualified Regex here rather than adding a using. That keeps the change local to this test.

After the run, the assertions read the database directly. The sales order should carry customer FFC01, base entry 1, quantity 5 and weight 120.5. The delegation should reference PELVIVIO_FF_SalesOrder entry 1, have status C, and point at target entry 1. The operation sheet should come from PELVIVIO_FF_Delegate entry 1 with customer name Beijing Trading and SBL H-001. Quantity and weight must survive every step. I cast quantity to INT so decimal formatting does not make the string comparison fragile.